When a remote client receives entity property updates, a spawned entity's owner and commands, and a minion's lane and current waypoint, are sent but never applied on the receiving side. The copies drift from the game master: spawns have no owner, and minions stay on the wrong lane or waypoint. Receivers should apply these properties too.

The property-applying switch in this basic-entity sender handles things like LookAtPosition by changing the local entity, but it has no cases for OwnerID, Commands, Lane or Waypoint. Those values still arrive in the tables and are silently dropped. Part of the cause is that the types do not allow writing them: ISpawnControllable exposes SpawnOwner only as a getter with no Commands at all, and Minion's CurrentWaypoint has a private setter. I am giving SpawnOwner a setter, adding Commands to the interface, and making CurrentWaypoint publicly settable. Then each new case casts _entity to ISpawnControllable or Minion and assigns the value. OwnerID arrives as an int id, so I resolve it through EntityManager's GetEntity.

These casts assume the property only ever comes for an entity of the matching type. That holds if only spawn and minion senders emit these keys, but I still need to confirm it. A test should apply a spawn's full table to a fresh SimpleSpawn and check SpawnOwner and Commands. It should also update a minion with Lane 3 and Waypoint 0 and check MinionLane and CurrentWaypoint, and confirm that applying those updates records no new outgoing changes.